The information/options window has no behaviour yet. When it opens, the checkbox does not reflect the stored "show information" setting. OK does not save the box, and cancel does not close the window. The read-only text can also be clicked, selected and focused. The window should open with the box matching the setting and save it only on OK, with either button closing it. Mouse activity on the text should leave no selection and move focus to the checkbox.

Right now OptionsForm only declares its controls and their wiring properties, such as the OptionCheckBox setter. Nothing runs on load or on clicks, so the window can neither show nor change SettingsAccess.Settings.ShowInformation. MainForm's load and logo click open this form with ShowDialog, so it needs to be usable. I'll add a load handler that copies ShowInformation into OptionCheckBox.Checked. PrimaryPictureBox acts as OK: it writes Checked back to the setting and closes. SecondaryPictureBox acts as cancel and only closes, so an unticked box is discarded. The form is shown modally, so Close only hides it there; Close disposes it when it is shown non-modally, as in the tests, and the default-instance accessor then makes a fresh one next time. The event hookup for these handlers probably lives in the control property setters, and that still needs a look.

InputTextBox is display text, and the user shouldn't be able to highlight it. Rather than subclassing the textbox, I'll use one helper that zeroes SelectionLength and focuses OptionCheckBox. Every mouse event calls it: click, double-click, down, move, up, wheel, enter, hover and leave. That covers both drag selection and focus arriving from the mouse. Tests should check three things. Cancel keeps ShowInformation true. OK with the box unticked stores false. After selecting all and raising a mouse-up, SelectionLength is 0 and ActiveControl is the checkbox.